The plot form, like several other forms and helpers, reaches the shared application state through explicit casts: every use of AppState.Bridge is wrapped as a Context, and every use of AppState.Items as an ItemList. This makes event wiring, step lookups and enablement logic hard to read, and a wrong type would only fail at runtime rather than at compile time. Shared state should be used directly with its real types, with no casts at the call sites. Behaviour must not change: event subscription and unsubscription, sheet lookup, message handling and list and checkbox enablement should all work exactly as they do now.

Right now the form casts AppState.Bridge to Context every time it touches the controller. That includes subscribing OnReset, OnStepChanged, OnMessage and OnSheetChanged in the constructor and unsubscribing them in Dispose. It also includes reading StepNumber in OnMessage, reading IsRunning and IsPaused in UpdateList, and checking IsBusy and IsPaused in StepList_SelectedIndexChanged. OnSheetChanged does the same with AppState.Items, casting it to ItemList before calling GetItem(sheetNumber) and then applying "as Sheet". Each cast says the same thing: these AppState members are only ever a Context and an ItemList, but their declared type doesn't say so.

The fix is to make that visible in the types, so the compiler knows AppState.Bridge is a Context and AppState.Items is an ItemList. Then the call sites can drop the casts. This form can only be simplified once those AppState declarations carry the real types, so I need to check that part alongside this file. Other files use the same pattern on AppState.Events, AppState.Context and AppState.CurrentContext. They probably need the same treatment together with this one, because leaving half the casts in place keeps the confusion going. Anything else that assigns to these AppState members must still compile against the narrower type, and I need to check that too.

I considered keeping the casts and adding a typed local or helper inside this form. That would tidy one file and leave the untyped declaration in place for everyone else. The casts in UpdateList are also nested inside conditional expressions, where they make the enablement rules especially hard to follow. Fixing the declaration removes the noise everywhere and moves any mismatch to compile time. I am deliberately not touching the ResourceLookup.GetFlag comparisons or the Holder helpers around these expressions. Only the cast goes; the logic stays identical.

Now the edge cases. Before, a Bridge that wasn't a Context would have thrown an invalid cast at runtime. After the change, such an assignment can't compile, so no valid runtime path gets worse. In OnSheetChanged, the "as Sheet" stays, so a non-Sheet item still leaves sheet null just as it does now. The lock taken through Holder092.Invoke and the finally block around that lookup stay as they are. For the event handlers, the removal in Dispose still builds new delegates of the same handler types for the same methods. Delegate equality is based on target and method, so unsubscribing still matches the subscriptions made in the constructor. OnMessage still ignores the message text and refreshes using the controller's current StepNumber.

For verification, behaviour must be identical, so tests should pin down observable effects rather than the casts. Constructing the form should register all four handlers on the controller, and disposing with disposing true should remove all of them. Raising events after disposal should then not reach the form. Raising a message should drive OnStepChanged with the controller's current step number. UpdateList should enable stepList and modeCheck by the same rules as today: running, paused, and idle with ProgramSettings.FixedMode. Changing the selection in stepList should update currentIndex and sheet.StepIndex only when the controller is neither busy nor paused.

Overall this is a readability and type-safety cleanup across the AppState consumers. The main risk sits in whatever declares the AppState members, not in this form. The build itself checks most of the work: once the declarations are typed, every cast-free access here must resolve to the same Context and ItemList members it used before.